Adding a line to an existing order can give it a LineNo that is already in use, whenever earlier lines were deleted. The added line also leaves the order's reserved, picked and issued-to-DO flags untouched, so an order with an unfilled new line still reads as complete. Both need fixing.

Right now the add path numbers the new a_order_detail line as order.a_order_detail.Count() plus one. Once a line other than the highest has been deleted, the count falls below the highest LineNo. With lines 1, 2 and 4, the count is 3, so the new line gets 4 and collides with the existing line 4. I'll base the number on the maximum existing LineNo instead. Using DefaultIfEmpty(0) before Max() keeps an order with no lines from throwing, and its first line still becomes 1. Max plus one can leave gaps, but it never repeats a number, and uniqueness is what matters here.

The status flags are simple to handle. A freshly added line has nothing reserved, picked or issued yet, so the order can't be fully in any of those states. I'll clear IsReserved, IsPicked and IsIssuedDO on the order and mark it EntityState.Modified so the same SaveChangesAsync call persists it. Recomputing the flags from all the lines would be more work than needed, because the answer is always false. Tests should cover three things: adding after a deletion gives max+1, adding to an empty order gives 1, and a reserved or picked order comes back with all three flags false.